User table fields can only be switched on or off as a whole. Admins want to choose in which places, such as entry forms and search, a field appears, and in which places a value must be filled in. Today a used field shows everywhere and is never required.

At present the class offers only the parameterless IsUsed(), a single on/off check for the field. Callers cannot ask about a particular place, so a field that is turned on is treated the same everywhere. I plan to read two extra settings from the table's "UserTable" + _tableIndex section through GlobalSettingsCache. "UsedIn" is a bitmask of UserTableInfo.context values and defaults to context.fAny, so existing setups keep showing the field everywhere. "RequiredIn" is the same kind of mask and defaults to 0, so nothing becomes required until someone sets it.

I add overloads rather than changing IsUsed(), because existing callers still need the plain check. IsRequired first calls IsUsed(ctx), so a field can never be required in a place where it is hidden, even if the masks disagree. The callers, meaning the forms and the validation code, still have to pass their context. Tests should pin down the defaults, a combined mask, and a field that is required but not used.